Cross-promotion ads download but never reach the player. After log-in, the start ad popup does not appear even when the server enables it. When it is opened, it shows no ad image, and tapping it does nothing. On the last screen, the back key always opens the plain quit popup, even when quit ads are available. Ads that target this app by its package name are also dropped instead of qualifying.

When the server turns these features on, the start ad should appear after log-in with its picture. A tap should open the ad's link and close the popup. The back key on the last view should list the quit ads.

Today nothing ties the cross-promotion data to the UI. `Common2catManager` can fetch the start ad and the quit ads, and it stores `m_fadFileSprite` and `qad`. Nothing calls it after the app values load, though. `UIFADManager` only sets up its canvas, and `OnBtnEscape` in `SuperView` always falls through to `PushQuitPopup`. The ad filter also has a flaw. It runs `int.Parse` on the platform flag before comparing the flag with `APP_PACKAGE_NAME`, so a flag set to the package name throws and ends in the -1 callback. Only flags equal to 1 ever get through.

I plan to have `AppManager` ask the manager for the start ad and quit ads once the app values are applied, gated on `bUseFad` and `bUseQuitPopup`. The manager pushes the FAD popup only once the sprite has actually loaded, so the popup never shows up empty. `UIFADManager` takes the chosen ad and its sprite in `Awake`, and its ad button opens `LinkUrl` and closes the popup. The back key opens the quit-ad popup only when quit popups are enabled and `qad` is not null; otherwise it keeps the old quit popup. In the filter I swap the two checks so the package-name comparison runs first. Any other non-numeric value still throws and falls through as before.

The existing test calls the manager directly and never exercises this flow, so I am replacing it with one that goes through the real flow. It sets both app values and launches. It waits for the FAD popup and checks that its image is the manager's sprite and is not null. It taps the ad and checks the opened URL and that the popup has closed. It then waits for the quit ads and clears popups and views down to one. Finally it presses Escape and checks that the quit-ad scroll holds both named entries in order.